The caravan tests only check that a map node loads its level and that chips are saved on leaving. Three player-facing behaviours have no coverage. A locked area or level node past the save's furthest level should stay selected and load nothing. Leaving a level that skips the caravan should offer the skip popup, and its Continue option should start the next level. The save place should greet the player, open the save menu, write the chosen slot, say goodbye and be usable again. Regressions in any of these would currently go unnoticed.

Today `CaravanScene.Play` always boots through `LevelScene.Boot`, registers the "Caravan" scene, runs two frames and loads slot 1, whose furthest level is 1-2. That setup is enough for the map tests. The save place is different. It needs a hero with a hero trigger, a dialogue UI with its bottom bar options, and input helpers for pressing buttons and reading the current dialogue line. `ShopWorld.Boot` already builds all of that, including Clu's `heroTrigger` and the `Press`, `Stick` and `Line` helpers.

I could make `Play` always use `ShopWorld.Boot`, but then every caravan test would pay for the hero and shop setup it does not need. A second copy of `Play` would duplicate the slot-loading steps. So I'll give `Play` an optional `heroTrigger` flag, off by default. When it is set, `Play` boots `ShopWorld` instead of `LevelScene`, and the existing tests stay untouched.

`ShopWorld.Boot` currently adds the Shop menu info itself, after `HudPrefab.Complete` has reset `MenuManager.S` and re-sent `Awake`. I'll have `HudPrefab.Complete` take the shop prefab and register the Shop menu itself, creating an empty one when none is given. That way any booted HUD, probably including the caravan path, has a Shop entry. `ShopWorld` then only hands over its built prefab.

For locked nodes I'll use a theory over "Area2", whose first level 2-1 is past 1-2, and the level node "Area2_0". Both are confirmed on the `WorldMapOverlay`. The test should pin three things. `Confirm` returns the same node, so selection does not move. After 120 frames `GameManager.S.IsLoadingLevel()` is false. The active scene is still "Caravan". Covering both an area node and a level node matters, because the two are separate node types and each could gate differently.

The skip popup test builds the popup prefab itself. That means a canvas under the prefabs parent, save and continue Images, and a yellow highlight colour, registered as `MenuType.SkipCaravanPopup`. The test puts the game on 2-1 with `nextLevel` set to 2-2, loads "Area2_Level1" and calls `TryLoadNextScene`. After 30 frames the scene must still be Area2_Level1 and the popup must be active, which shows the scene did not jump ahead. Moving the stick down one frame and releasing it should highlight Continue yellow. Submitting and waiting 180 frames should land in "Area2_Level2", with `currentLevel` at Lv(1,1). The next scene's registration still needs a look, so this test doesn't fail for a setup reason.

For the save place I'll create the trigger object inactive. The test tags it "HeroTrigger", makes its collider a trigger, and adds `TriggeredSavePlace` with conversation 31 before activating it, so the component starts fully configured. Chips are set to 9. The test enters the trigger through Clu's hero trigger, presses the trigger action and waits 60 frames. The greeting can vary, so it accepts either "Want to record your progress?" or "Back again? Let's write it down." Submitting opens the save load menu. The test moves down to the empty slot 2 and submits twice to confirm, and `savedGames[1]` must then hold 9 chips. Cancelling closes the menu, and the next line must be "Good luck out there!". One more submit ends the conversation. Finally `place.isTriggered` must be false, which shows the place can be used again rather than staying latched.